The track generator code has become hard to read in a few places, and that makes maintenance error-prone. A local boolean in the retry loop has the same name as the track GameObject field. Several locals are named in ways that don't match what they hold. There are redundant parentheses, an empty collection initializer, explicit lambda parameter types that add nothing, and an uneven squaring step in the distance helper. I want this tidied so it reads clearly. Generated tracks, seeds and distance checks must behave exactly as they do today.

The retry loop in GenerateWhileNotGood holds the result of DoActualGeneratePath in a local called `track`. The class also has a `GameObject track` field. The method never touches the field, so nothing breaks today. Still, anyone reading or extending that method could easily confuse the two. The loop calls DoActualGeneratePath with `useSeed` once, then keeps retrying with `false` until one succeeds. I'm keeping that logic as it is and only renaming the local to `generated`, which says what the flag means.

Several other names hide their meaning. In the outline offsetting, the vector `line.Last() - line.First()` is called `from`, but it is the segment's direction, and its normal is what gets scaled by `trackWidth`. So I'm calling it `dir`. In the line-lookup helper, the reversed candidate whose end matches `start` is called `except`. It gets `SwapStartEnd` applied before it is returned, so `reversedLine` fits it. In FixOutLines, both gap-bridging branches use `middle1` and `middle` for the two end nodes, which describe nothing. They become `gapStart` and `gapEnd`. The node order passed to the new Line stays the same, so each bridging line keeps its direction.

The rest is noise removal. The parentheses around each string literal in `goodSeeds` do nothing, and dropping them leaves every seed value as whatever `GetHashCode` returns for that string, same as before. The doubled parentheses around the `Pos + normal` sums, the parentheses in `outLines[(i + 1)]`, the empty `{ }` after `new List<Line>()` and the parentheses around `return coordinates` all go too. I considered pulling the two outline offsets into a helper, since they differ only in the sign of `normal`. That would change structure more than this cleanup needs, so I'm leaving the duplication.

Two other files get the same kind of edit. In the line's midpoint computation, the explicit `Node` and `Vector2` parameter types in the lambdas can be inferred, so I'm dropping them. The sum is still halved, which still relies on the line holding exactly two nodes, as the existing comment says. In the distance helper, `dx` is squared into a new `dx2`, but `dz` is squared in place. That asymmetry reads like a mistake even though the result is right. Writing `dx * dx + dz * dz < eps * eps` directly keeps the strict less-than comparison and removes the mutation.

Edge cases are mostly about not changing semantics by accident. Removing parentheses must not regroup anything. In every spot they wrap a whole expression or a single operand, so precedence is untouched. `reversedLine?.SwapStartEnd()` keeps its null-conditional, so an empty candidate list still returns null. The distance helper still computes the squares in `int`, as before, so its overflow behaviour is unchanged. The loop bound `i < outLines.Count - 1` and the wrap-around handling after the loop in FixOutLines stay exactly as they are.

A test should confirm that behaviour is identical rather than pin anything new. For the distance helper, points (0,0) and (3,4) with eps 6 should still pass, since 25 is less than 36. A pair at exactly eps apart should still fail, because of the strict comparison. The midpoint of a two-node line should still be the average of its endpoints. For the generator, running with the same seed should produce the same hull and outline node positions as before. In FixOutLines, both a crossing pair and a gapped pair should still produce the same trimmed lines and bridging lines with the same start and end order.